During playback, page scripts that call the toolbar's recording hooks fail. They pass more arguments than the callback object accepts, or they call hooks it does not expose at all, and so they throw script errors. Playback should tolerate these calls quietly. Scripts also need a way to ask whether recording is active.

The playback-side scripting object has a `record(srcElement, action, parameters)` method, which does nothing. Injected page scripts now call `record` with extra arguments: a client id, a component type and an absolute locator. They also call `recordCustomAction` and `flexRecordEvent`, and they probably query `isRecording`. Under IE's COM dispatch, an argument-count mismatch or a missing member raises an error inside the page, which interrupts playback. The simplest fix is to match the signatures the scripts use. The recording methods stay empty, since nothing should be recorded during playback. `isRecording` returns `Core.IEManager.IsRecording` so that scripts can skip recording work when it is off.

I keep the misspelled `cleintId` parameter name, because only the position matters to script callers. The exact argument order and types must match the recorder's version of these hooks, and that still needs a look. A test should load a page that calls each hook with the full argument list during playback. It should check that no script error occurs and that `isRecording()` reflects the manager's state.